The rhinestone arrangement pattern enum is referenced under inconsistent member names across the code. In this view model, two of the pattern checks use ContFill and CircleFill. Every place that reads the pattern should use the same PascalCase names so the code agrees and builds.

The view model's pattern flags compare SelectedArrangementPattern.ModelValue against RhinestoneManager.ArrangementPatterns members. AlongLine, LatticeFill and FitFill already use the spelled-out PascalCase form. IsContFill and IsCircleFill instead point at ContFill and CircleFill. Other callers are drifting too. The analytics label mapping uses Outline, Contour, Circle, CircleFillCenter and Grid. The display-object helpers use upper-snake names such as CONTOUR_FILL and CIRCULAR_FILL. Once the enum settles on AlongLine, LatticeFill, ContourFill, CircularFill and FitFill, these two properties have to point at ContourFill and CircularFill.

I keep the property names IsContFill and IsCircleFill as they are. Views probably bind to them by name, and renaming would spread the change to bindings I would then have to check. Only the right-hand side of each comparison changes. A test should set each pattern, including None, and check that exactly the matching flag is true. It should also check that IsOptionVisible is false only for None.